The shared helper class sits in a namespace with the same name as the class, so every caller has to write the doubled form `Util.Util.IsNullOrTrimEmpty`, `Util.Util.ToPascalCase` and so on, or the fully qualified `Melnorel.RenlaZa.Util.Util...`. Each file also carries extra `using` lines just to reach it. This is noisy and easy to get wrong. Helpers and settings such as `IsNullOrTrimEmpty`, `RemoverAcentos` and `HabilitarParticularidadesAeroporto` should be reachable as plain `Util.X` from any Melnorel.RenlaZa namespace. Behaviour must not change: tab captions, parameter filtering and Escape handling in this screen should work exactly as they do now.

In this screen, which lives in Melnorel.RenlaZa.UI, every helper call is written as `Util.Util.Something`. There are two reasons. First, the class itself is named Util and is declared inside the Melnorel.RenlaZa.Util namespace. Second, inside Melnorel.RenlaZa.UI the simple name `Util` binds to the sibling namespace Melnorel.RenlaZa.Util before it reaches any class, so the class name has to be written again. The accent-insensitive matcher goes further and spells out `Melnorel.RenlaZa.Util.Util.RemoverAcentos` for both the search text and the input. All of these are thin calls. The Cobertura tab caption, the filter-clearing on the first Escape, and the regex built from the split search terms all depend only on what the helpers return, not on where they live.

I am moving the class so it is declared directly in Melnorel.RenlaZa as a static partial `Util`. After that, a bare `Util` written anywhere under Melnorel.RenlaZa resolves to the class through the enclosing namespace. Every `Util.Util.` call collapses to `Util.`, and the fully qualified calls become `Melnorel.RenlaZa.Util.RemoverAcentos`. The `using` lines for the old namespaces have to be deleted, because those namespaces will no longer exist and the compiler would reject them. I also considered two other options. A per-file alias would keep the doubled name alive. Renaming the class would disturb every caller with no added benefit.

The main hazard is leftover namespaces. If any namespace named Melnorel.RenlaZa.Util, or a nested one such as Constantes, survives anywhere in the solution, it collides with the class name and makes `Util.` ambiguous. I need to confirm that the types formerly under Constantes have been relocated too. Things like `TiposLog` are used by the new class without a namespace prefix, so those enums probably move into Melnorel.RenlaZa as well. The same edit has to reach every other file that uses the doubled form, in Business as well as UI.

Since this is purely a relocation, the build is the first check. Beyond that, tests should pin down behaviour that must not shift. The tab for group id 1 should read "Cobertura - " followed by the pascal-cased description, or just "Cobertura" when the description is blank. Escape with a non-blank filter should only clear the filter. Filtering should still ignore accents and case.